In the custom window's Loaded and Unloaded handlers, the variable that holds the "minState" button is named `quit`. That button minimizes the window and has nothing to do with quitting, so the name misleads anyone reading or changing the handler wiring. The variable should be named for what it holds, and behavior must not change.

Right now `CustomWindow_Loaded` looks up the `CustomButton` named "minState" through `UiComponentHelper.FindVisualChildItem` and stores it in a local called `quit`. If the button is found, it attaches `MinWindowState` to its Click. `CustomWindow_Unloaded` performs the same lookup into another `quit` and detaches that handler. Both handlers then go on to the "return" button, which is already stored in the descriptive `returnBtn`. Someone skimming the code could take `quit` for a close button and wire the wrong handler to it. I'll rename the local to `minimizeBtn` in both methods, which matches the `returnBtn` style next to it.

This is a rename of locals only. The lookup name, the null check and the attach/detach of `MinWindowState` stay the same, so there are no new edge cases. Both methods need the same change so the pair stays symmetric. Other files are getting the same kind of cleanup, with names like `focusedElement` and `keyButton`. There's no behavior to test beyond confirming that the minimize button still minimizes after load and that its handler is removed on unload.